The school tests patch the MISI lookup tables at runtime, filling in blank text on rows that other tests insert with no description or kinship text. That workaround hides sloppy fixtures and makes test outcomes depend on run order. Every test should insert realistic MISI rows instead, so the workaround can go.

Right now, before the school test inserts its own rows into D_TipoContratoMEMISI, D_ParentescoMISI and D_TipologiaEscolaMISI, it runs an UPDATE. That UPDATE sets NULL Descricao and NULL Parentesco values to an empty string, because the listing code reads every row's text. The NULLs come from fixtures set up elsewhere. In the exports tests, MisiCodesAndSubjectEquivalenceTable inserts a contract type with only PK_TipoContratoME and CodME. MisiEnrolmentSituationAndCourseConclusionCodes inserts a school typology with only PK_TipologiaEscolaMISI and CodigoMISI. Real MISI tables always carry that text, so the fault lies in those fixtures and not in the list reader.

I'd rather fix the data at its source than keep a cross-test cleanup, or make the readers tolerate NULL for data that production never has. So the exports tests will insert 'E7-Contrato' and 'E7-Tipologia' as descriptions, and the UPDATE goes away. Other tests that insert into D_ParentescoMISI, or into the other two tables, still need checking for missing text. After that, the school test's assertions on ordering and content should pass whatever order the tests run in.